The Big Two (game 14) options panel is still written against the old lobby, UI, network, sound, localisation and event calls, so it no longer fits the current Big Two table. It needs to work with the table as it is now. It should read the room from the open table, show the right stand-up or sit-down label, and open the buy-in with the player's coins and the small stake. It should warn when the table is full, open the rules, and send the game's requests. Leaving is broken too: the room is left only when the player presses Cancel in the confirmation box. It should be left on OK.

Today the panel gets the room from LobbyManager.GetCurRoomInfo as a ClientProto.SC_CMD_ROOM_ENTER_body. It opens and closes pages through UIManager.GetInstance().ShowUIForms and CloseUIForms with CommonStrings keys. It sends through NetworkManager with NetCmd.CMD_GAME_MESSAGE, plays sounds by key, and listens for EGlobalEvent room-changed and join-fail events. None of that matches the Big Two table. The lobby now turns each table message (seat status, game start, plays, result, operator error) into an EventType.Big2GameMessage event, sends requests through JokerPokerHandle.Send with the game id, and opens named pages through the static UIManager.OpenUI and CloseUI. So the panel's subscriptions never fire, and its page and send calls address things the Big Two flow does not use.

I take the room from the table rather than the lobby. The table keeps the room in the Big2Proto shape, as a Big2EnterBody whose roomInfo is a Big2FixRoomInfo. The panel reads memberlist, maxmember, roomtype and the fixRoomPrivate JSON that FromJson turns into FixRoomBig2Info for the small stake. Reading the lobby's raw enter body would leave the panel holding a second copy of the room that the table does not update. I still need to check that the Big2 types carry every field the panel reads. The panel calls the table's GetInstance() without a null check. OnGame14Left closes the options page before it closes the table, so the panel should not outlive the table on that path. Any other way the table can close needs a look.

The room-changed handler now listens on Big2GameMessage, which carries seat status, game start, plays, result and operator error, and not only seat changes. Its body should tolerate that. The join-fail handler moves to Big2SitFail. I need to confirm that the table actually raises that event when a sit is refused, or the panel will never slide away on failure. Both subscriptions are added in OnEnable and removed in OnDisable and OnDestroy, and the OnDestroy path keeps its GetInstanceWithoutCreate guard.

The leave confirmation is a real bug. onMessageBoxClkk went ahead with USER_LEAVE_REQ only when the event was MessageBoxEvent.Cancel, so confirming did nothing and cancelling left the room. With the new MessageButtonType callback I send the leave on OK. LeaveRoom also opened GAME_NOTIP_PAGE but then looked for a UIMessageBoxPage on it, so it now opens the message box page and fills it with ShowBoxContent. The full-table warning goes to the tips page through OpenTipsPage.

The rest is a straight mapping to what the project uses now. Texts come from LocManager.GetText with LocKey, and button sounds from PlayButton(ACTION_TYPE.ACTION_ClickButton). Going back plays the room type's music through SoundManager.ChangeBGM. The waiting page is UIManager.WaitingUI, the buy-in is Game14BuyInUI and the rules are Big2RuleUI. The buy-in page's setter has a different name, SetBuyInBandaerDaDuPageInfo, with the same arguments. The `using static NetCmd` goes, and `using static Big2Proto` stays for CMDBigTwo and the bet classes.

A test should check several things. Pressing OK in the leave box sends USER_LEAVE_REQ for "14" and shows the waiting page, and Cancel sends nothing. A seated player sees the stand-up label and a watcher sees sit down. A full table shows the full tip and opens no buy-in. Otherwise the buy-in opens with the account coins, the small stake, the room id and the seat from FindEmptySeat. A sit-fail event closes the panel. After disabling, further events reach no handler.